The pause, quit, resume and shop-button scripts are cluttered with redundant upcasts such as ((Component)this).guiTexture and ((Behaviour)stage).enabled. There are also needless (object) casts on yield return values. This noise makes simple UI toggling and inset scaling hard to read and review. I want these scripts to read like ordinary Unity code, using direct member access. Runtime behaviour must stay exactly the same, including how pausing, resuming and the screen-scaling work.

Right now Start in pausse reads guiTexture.pixelInset through an explicit cast of this to Component. It divides 480 or 320 by each inset field and writes back a Rect scaled to Screen.width and Screen.height. Pausse enables stage, quit2, resume and bckg and disables ready. It does each of these through a cast to Behaviour, but sets Time.timeScale to 0 and clears the two car_controller_gear departure flags before enabling bckg, then sets pauseG. The casts are pure upcasts. The class derives from MonoBehaviour, so guiTexture is already reachable on this. The fields can probably take .enabled directly, assuming they are typed as Behaviour subclasses such as GUITexture, which I still need to confirm. Dropping the casts therefore changes nothing semantically. I'm keeping the arithmetic untouched, including the known hazard that a zero inset x divides to infinity. That needs a separate fix, and folding it in here would blur a cleanup into a behaviour change.

The same pattern repeats in quit, resume, and the buy_N1, buy_QS and buy_G1 buttons. Their NotEnough coroutines also carry a (object) cast on yield return new WaitForSeconds(1f), which is redundant because IEnumerator yields object. I'll clean all of them together so the style is consistent, and I still need to look over the remaining scripts for the same idiom. Testing should pin down that behaviour is unchanged. The scaled pixelInset for a known layout should be identical before and after. Opening the pause menu should enable the same elements, disable ready and set timeScale to 0. NotEnough should still show and hide its overlay after one second.